The attached behavior that shows a tooltip for trimmed TextBlocks subscribes again every time either of its attached properties changes, and it never unsubscribes. When both properties are set, or when a binding updates them, each update handler runs several times. The value-change subscriptions also keep every TextBlock alive after it leaves the visual tree, which leaks memory in views that are created and thrown away often. Each TextBlock should have exactly one set of handlers however many times the properties change, and it should no longer be held once it is unloaded.

Right now OnTooltipRelatedPropertyChanged runs on every change of either attached property, and each run attaches new lambdas to Loaded and SizeChanged. It also adds three value-changed callbacks through DependencyPropertyDescriptor, one each for TextBlock.TextProperty, TooltipSourceProperty and AutoTooltipModeProperty. Nothing removes them. Setting both properties therefore doubles every handler, and each later change adds another set. Because each lambda captures its own textBlock, there is no stable delegate that could be used to remove it.

The first step is to replace the lambdas with static methods that use the sender: TextBlock_Loaded, TextBlock_SizeChanged and a shared WatchedValue_Changed. With stable delegates, a remove followed by an add is idempotent, so calling it any number of times leaves exactly one subscription. The routed and size events on the element do not outlive it, so they can stay attached for the element's whole life.

The descriptor callbacks are the harder part. AddValueChanged keeps the element in a static table until RemoveValueChanged is called, so those subscriptions must not stay forever. I want them only while the TextBlock is loaded. An Unloaded handler removes them and the Loaded handler adds them back, then calls UpdateTooltip. I could keep one set for the element's lifetime and live with the leak, or add weak-event plumbing, but tying them to Loaded and Unloaded is simpler and matches how the tooltip is actually used. WatchValueChanges(textBlock, watch) always removes first and adds only when watch is true, so a Loaded that fires twice, or a property change on an already loaded element, cannot stack callbacks.

There is one edge case. If the attached property changes while the element is already loaded, the Loaded event will not fire again, so the change handler checks IsLoaded and subscribes right away. When the element is not loaded, the handler adds no value-changed callbacks and waits for Loaded. A change to Text or the source while unloaded is still picked up, because Loaded calls UpdateTooltip. Elements other than TextBlock are still ignored, and the change handler still calls UpdateTooltip directly at the end. I should update the summary comment so it explains the remove-then-add pattern and the load lifetime.

Tests should pin down three things. First, after setting both attached properties and changing them repeatedly, one Text change leads to a single UpdateTooltip pass. Second, after Unloaded the descriptor no longer holds the element, which a WeakReference plus a forced GC should show. Third, after reloading, changing Text or the source updates the tooltip again. Setting a property on an already loaded element should also react to later Text changes.